Looking up a master access by controller name returns the wrong record when one controller name is a prefix of another. For example, "Rol" can resolve to "RolAcceso". The lookup should match the controller name exactly, the same way the access checks do, so that menus and authorization agree.

BuscarPorControlador currently builds an NHibernate criteria with Restrictions.Like on Controlador, using the given name plus a trailing "%". Any master whose controller begins with that name matches, so "Rol" pulls in both "Rol" and "RolAcceso". The query has no ordering, and the code just takes FirstOrDefault. Which master comes back is therefore up to the database, and the caller can end up working with another controller's access. The comment even documents this prefix behaviour, and it conflicts with how the access checks compare controller names exactly.

I'm switching to Restrictions.Eq on Controlador. Adding an ORDER BY would not help, because a prefix match is the wrong query whatever order it returns in. FirstOrDefault stays in place, so a missing controller still yields null. Case and collation sensitivity now depend on the database's equality rules, which probably match what the checks expect.

The accompanying Negocios test asserts through GlobalSession.IsAuthorizedAction that the role may run FilterList but not Delete on its master's controller. A test here should pin that a prefix name no longer finds the longer controller's master.